Several property getters in the document command classes assign a value to a throwaway local and then return it on the next line. This adds noise and makes simple accessors read as if they do real work. They should return the value directly, with behaviour left exactly as it is.

In this command class, the LinkFormat and TargetName getters each read their dependency property, cast it to string, store it in a local and return that local. RequiresSelectedText does the same with a constant true. The locals carry no meaning that the property name doesn't already carry, so I'll return the expression directly. I'm keeping the casts and GetValue calls as they are and not touching the setters, so the null-format and "_blank" default notes in the comments stay correct.

The same pattern appears in the sibling commands' RequiresSelectedText getters, including one that returns false, and in the base class's executability check. I'll collapse those the same way and keep the boolean expression exactly as it is so the logic doesn't shift. No new tests are needed. The existing tests should still pass, especially the ones on when a command can execute with an empty or non-empty selection.